When the connection dialog opens, the "local computer" option is not selected, although connecting locally is the expected default. Also, the button for choosing a remote computer stays enabled or disabled incorrectly after the user toggles between local and remote. Local should be preselected, and the button should track the toggle immediately.

Right now `_isLocalComputer` starts out false, so the view model comes up as if a remote machine were chosen. Local is the sensible default, so I'll initialize the field to true. Because I set the backing field directly, the setter doesn't run, and nothing is raised at construction. That should be fine, because bindings read the initial value when they attach. Still, I need to check that the constructor and any commands built there don't depend on the old false default.

In the `IsLocalComputer` setter, only `_commitCommand` gets `RaiseCanExecuteChanged`. `SelectComputerCommand` probably also checks this flag in its can-execute, so its button state goes stale. I'll raise it as well. It's exposed through a property whose type may be an interface, so I'll cast to `DelegateCommand` with a null-conditional call rather than change its declared type or add another field. A test should confirm that a new instance reports `IsLocalComputer` as true, and that flipping the property fires CanExecuteChanged on both commands.